The metric-to-imperial U-value factor 5.678263 is typed out by hand in several places: the imperial U and R value properties and the debug result logs in more than one model class. The centre-of-panel offset 63.5 is repeated the same way. Each value should be defined once and used everywhere, so the conversions and offsets can't drift apart between classes.

In this class, the imperial U-value getter divides OverallUValue by 5.678263. The imperial R-value getter takes 1 / OverallUValue and multiplies it by the same literal. The two U-value calculation methods also log a "RESULT: Metric … ; Imperial …" line that divides by 5.678263 inline. Another model class has its own OverallUValue_Imperial and OverallRValue_Imperial with the same literal, and its doc comment notes that the R value is exactly the reciprocal of the imperial U value. That reciprocal relationship only holds if every site uses the identical factor. So I am adding IMPERIAL_CONV_CONST to Constants.Analysis and pointing every site at it. I am also adding CENTRE_OF_PANEL_OFFSET for the repeated 63.5 used in the panel-offset code.

I prefer a shared constant over a helper method, because the arithmetic differs between sites (divide versus reciprocal times) and the log lines need the bare number. The constant's value must stay exactly 5.678263 so results don't change. A test should check that OverallRValue_Imperial equals 1 / OverallUValue_Imperial, and that converting a known metric U value gives the same numbers as before. The zero-U case, where the R value goes to positive infinity, behaves as it did. I still need to search for any remaining bare 5.678263 elsewhere.